When one ThetaNeuron's output feeds a second neuron that has a single input, only the first output spike reaches it. Every later spike gets a larger input index and is thrown away. The chained second-neuron simulation therefore never sees the real spike train. All output spikes should reach the second neuron's one input.

Right now the test maps each of the first neuron's output spikes to a Spike whose NeuronIndex is its position j in the sequence. It then keeps only those with an index below neuron2.NumInputs. neuron2 is built as a ThetaNeuron with one input, so only the spike with j of 0 survives. The comment admits that the rest are dropped. This makes the cascade test close to meaningless. The cause is treating spike order as if it were synapse identity. The console example does the same thing with its j-based indexing.

The fix is to send every spike to index 0, with the same spike times. The filter then never removes anything, so I can drop it. I'm not adding more inputs to neuron2, because the test means "one neuron driven by another's output." The comments need to be updated to match. In the console program I'll make the same index-0 change, and also fix its first neuron's input list, where NeuronIndex=2 appears twice and index 1 is missing. Once this is done, a test should check that the number of spikes going into neuron2 equals the number of numericalSpikes, and that neuron2 responds to all of them.